The title screen's repair option does not actually clear the downloaded audio and movies. It only empties the temporary cache folder, so broken or stale .acb/.awb/.usm files survive and repair fixes nothing. Repair should remove those downloads and the asset bundle cache while keeping the device id and save files. The next start should then download everything again.

Today DeleteResources clears Application.temporaryCachePath, deleting every file and subdirectory in it. AudioDownLoader and MovieDownloader do not save there. They write their .acb, .awb and .usm files under LocalFileManager.getPath(), so the repair never touches them. That same folder also holds the device id and the save files, so I cannot reuse the old "wipe the whole directory" approach on it, because a repair must not log the player out or lose their data. Instead I delete only top-level files in that path whose extension is exactly .acb, .awb or .usm. I skip subdirectories because the downloaders write directly into the folder. If the folder does not exist I skip that step but still clear bundles. I call Caching.CleanCache() so cached asset bundles are removed too.

A test should drive Panel_Title.OnRepairClick and confirm with OK. It should then assert that no download-extension files remain and that every other file still exists. Finally it should run AudioDownLoader.GetFiles and MovieDownloader.GetFiles and check that BGM_0.awb and the MetalSagaPv movie are back.